Saving guild settings from the manage dialog always posts the guild announcement to the guild chat, even when only the name, motto or another setting changed. Members see the same announcement repeated in chat every time an officer tweaks something unrelated, which buries real news and makes the announcement feature feel spammy. The announcement should appear in the guild chat only when a save actually changes its text. Saves that leave it as it was should update the guild without posting anything. A test should cover both the first post and the unchanged resave.

In GuildManageDialogController, the success branch of the update request copies the name into ClientAccountData.LocalPlayer.guildData, but only for owners. It also copies the motto, announcement and open flag. It then pops the dialog, presents the "guild_update_success" basic dialog, and always calls ChatManager.SendNewAnnouncementToGuildChat with guildAnnouncementInput.text. Nothing compares the new text with the old one, so every successful save reposts the announcement.

The simplest fix is to compare guildData.announcement with guildAnnouncementInput.text before the local copy is overwritten, hold the result in a boolean, and call SendNewAnnouncementToGuildChat only when it is true. The order matters: once the assignment to guildData.announcement has run, the comparison would always say "unchanged". I could instead compare against whatever the dialog showed when it opened, but the locally cached guild data is already the client's view of the current state. It gets updated in this same block, so a second save in the same session compares against what was just saved. That is what I want. One edge case I accept: changing the announcement to an empty string counts as a change and still posts. That matches the current call, which would post the empty text anyway. Whether the chat side filters empty announcements probably still needs a look, but that is out of scope here.

The test needs to pin down both directions. It should found a guild, open the manage dialog, set a new name and a unique announcement, and confirm through the update-confirm dialog and then the success dialog. After that, exactly one guild-announcement message containing that text should appear in the guild's ChatRoom. Next it should reopen manage from the profile, change the name and motto but not the announcement, and save again. The server-side guild motto should read the new value, which proves the save really went through. Within a short wait, the count of matching announcement messages must not exceed one.

I make the announcement unique with a GUID fragment so leftovers from other runs cannot satisfy the count. I factor the confirm-and-dismiss sequence into a local helper because both saves walk the same dialogs. Finally, the test navigates back to GuildMain and disbands, so later tests start without a guild.